The shell's startup code still builds against the old Microsoft.Practices.Unity container, and its using directives name shared namespaces such as Common, Services, Dialogs and Validation by their old GalveRia-prefixed paths. Across the solution the container package and these namespace paths are being brought up to date, so this file no longer compiles. The application needs to start exactly as before: the same services registered, the same data adaptors wired up, and the configured languages registered in config order, but built against the newer Unity container and the current namespace layout.

This file is the startup code for the GalveRia namespace. It imports Microsoft.Practices.Unity for the container, pulls in about two dozen namespaces under the GalveRia prefix (Common.*, Services.*, Dialogs.NewDocumentWizard, Validation), and has a bare `using Commands;`. During startup it registers each adaptor with the data service and then reads `GalveRia.Common.CustomConfiguration.CustomApplicationSettings.SupportedLanguages`, fully qualified, to register every configured language in config order.

There are two parts to the need. First, the newer Unity container is no longer under Microsoft.Practices.Unity. Its core types live in `Unity`, and lifetime managers live in `Unity.Lifetime`. Other files in this move also pull in `Unity.Injection` and `Unity.Extension` where they use those types. This file needs `Unity` and `Unity.Lifetime`, and Prism.Unity stays as it is. Second, the shared namespaces are now referenced without the GalveRia prefix, matching how the tags pane, the menu view model and the main view model are being updated. I'm changing the usings and not adding aliases or `global::` qualifiers, because the rest of the solution is being done the same way and mixed styles would make later moves harder. The fully qualified languages reference has to change with them, to `Common.CustomConfiguration.CustomApplicationSettings.SupportedLanguages`.

The part that needs care is `Commands`. Once the prefix is gone, a bare `Commands` probably binds to a different top-level namespace. The menu view model already writes `global::Commands.Contracts...` to reach one. The command types this file uses probably live under GalveRia.Commands, so that import becomes explicitly prefixed, matching the other files, which keep `using GalveRia.Commands;`. GalveRia.UIModules and GalveRia.UIModules.Formatting also keep their prefix. I also need to check names that could now clash. `Services.Application` sits alongside `System.Windows`, where `Application` is a type. `Data` is already imported bare. I'll check that each simple name still resolves to the same type it did before and fix any ambiguity locally. Any lifetime-manager or registration calls in the body also need checking against the newer Unity API.

The main test is that the solution builds and the application starts. The container should resolve everything it registers here, each adaptor should be registered with its scope, and the supported languages should be registered once each, in config order. A startup smoke test that resolves the shell and checks the registered languages against the configuration would pin down that nothing changed in behavior.